Several parts of a care case's documentation in GarleLix do not work end to end, and nothing in the app tests shows that they do.

The menu commands "Doku ausführlich" and "Doku Übersicht" should produce a document that can be shared. Info-text, consulting-topic and PDF tiles should show their text or open their document when tapped. The weight and growth charts should show the child's curve beside the chosen percentiles, and should accept a new measurement.

Midwives depend on these screens during visits. One test that drives them through the phone should guard all of them.

Right now `InfoButtonTile` and `ConsultingTopicsListButtonTile` only call the base constructor with `field`, `owner` and two nulls. They expose no command, so a tap on "Bild list.png" or a topics tile has nothing to run. The PDF tile has the same problem: "Merkblatt Stillen" cannot open anything. The print menu entries probably have nothing real behind them yet either. So the fix is mostly wiring, and the point of this test is to prove the wiring from the user's side.

For the tiles, I give each one an async command, `ShowMessageCommand` or `ShowtopicslistCommand`, that calls `owner.OpenCommand.ExecuteAsync(this)`. That keeps the decision of what to show with the owning view model, the way other tiles presumably already work, and avoids each tile opening its own dialog. The PDF tile treats the field's first choice as a document shipped with the app. It puts the document into the files folder and opens it from there, so the test can check that `Merkblatt_Stillen.pdf` exists there and starts with "%PDF".

Printing gets a `DocumentationPrint` helper. It writes an HTML file into `FileSystem.AppDataDirectory` and hands it to `IExternalApplicationsService.ShareFile` as "text/html". I chose this over a native print API because the helper stays testable: the harness sees the "Teilen: " line, and the test can read the file back from the path after the first slash.

The two printouts differ in what they keep:
- The detailed version lists every encounter by its `From`, each with its values.
- The overview groups values by area and keeps only the newest value per child and field.

That gives a clear edge case to pin. Lena has 3500 g at the first visit and 5200 g at the second. The detailed printout must contain 3500 g, and the overview must not, because the newer weight replaces it. After selecting the November visit, the overview must show 5200 g.

For the charts, the gender picks the percentile series. The female P50 at birth is 3,2 and the male one is 3,3. Undefined should show only the child's curve. The child's points are labelled in months since birth, so the two weights read "0 Mon. 3,5 | 2 Mon. 5,2". Adding a body length of "55,5" through "Neue Messung Hinzufügen" has to save, place the point at 3 months, and show "Gespeichert". That depends on German number parsing, which is why the chart unit tests set de-DE. The sample charts under "Neu" need checking too: the male weight sample starts at 3,4, and the empty male growth chart must still draw P50 49,9 while leaving the "Kind:" line empty.

The phone test logs in with the pin, opens the seeded patient and case, and walks through all of this in one pass:
- it prints both ways and reads the files;
- it opens the info text and the PDF;
- it checks both percentile sets and adds a measurement;
- it backs out five times and opens the sample and empty charts.

Smaller view-model tests cover the series ordering and the date order of measurements. They are separate so that a failure points somewhere narrower than this broad scenario. I still need to confirm that the harness helpers `Below`, `Number` and `WaitFor` exist with the behaviour this test relies on.